Winning a sit-n-go currently pays the prize and records the result, but the win does not count toward the player's weekly tournament standing. The tournament result should carry the player's weekly place and rank, and the account's weekly tournament points should match what the server holds, so the weekly leaderboard reflects sit-n-go wins.

Today the sit-n-go test checks that after the win the balance is chips minus 1100 plus 4500 and that a result with DeskType 2, Place 1 and Amount 4500 arrives. Nothing ties that win to weekly standings, so the result record and the account info probably have no weekly data filled in on the server side. I want the server, on awarding a tournament place, to add weekly points for the player. It should send the weekly place and rank back in the result, and it should update the weekly points in the account info the client holds.

In the test I extend the existing wait condition rather than add a second wait, so the result must show WeeklyPlace 1 and WeeklyRank 1 for the lone guest. Then I assert that Account.instance.Info.WeeklyTnPoints equals the server-side points for Guest.ID. That needs an accessor on TournamentHandlers, taken as ulong. Comparing to the server value instead of a fixed number keeps the test independent of the point formula. The doc comment should mention the weekly effect too.